The bulk operations on our observable collection class (adding a range, removing a range, and replacing contents) each repeat the same trio of notifications: Count changed, Item[] changed, then a single Reset. Because the sequence is copied three times, the copies can drift apart and any fix has to be made in three places. Keep the behaviour exactly as it is, but define the notification sequence once.

Three methods in this collection type first mutate Items directly and then raise PropertyChanged for "Count", PropertyChanged for "Item[]", and a NotifyCollectionChanged with the Reset action. The first loops Items.Add, the second loops Items.Remove, and the third ends with an Items.Add loop. Nothing about the behaviour is wrong. The problem is maintenance: three identical blocks that have to stay in lockstep, and the ObservableCollection convention of firing Count and indexer notifications before the collection event is easy to break in one copy and miss.

I'll move the three calls into one private helper, OnReset, with a summary comment, and have each method call it at its end. Order and arguments stay exactly the same. The existing comment saying a Reset is raised even when the input collection is empty still holds, because the helper runs unconditionally. Since there is no behaviour change, nothing outside these methods needs to change. A test should check that each bulk method, including one given an empty collection, raises Count, then Item[], then exactly one Reset, in that order.